In battle, one extra hit of a multi-hit attack shows its damage number over the wrong combatant. The other extra hits show it over the target they strike. This one should do the same, so the player sees which target took the damage.

Inside the extra-hit handling, the branch that scales btl_damage_point by bskill_pw_get and then clamps it with damage_counter_stop calls dam_draw_req_sub with idx. The comment beside it says the other extra hits draw on eff_eno instead. So this hit's negated damage number, with prm + KEY_DIR_16, is drawn on the attacker slot rather than on the affected target. The damage math is fine. Only the draw target is wrong, and the comment reads as if the odd choice were on purpose.

The fix is to pass eff_eno, matching the sibling hits, and to reword the comment to say it is drawn on eff_eno like the others. I leave the damage scaling, the clamp and the btl_com_dat = 1 flag untouched. I still want to check that eff_eno holds the right enemy index at this point, inside the fly_cnt loop. A test should check that the damage popup for this hit appears over the target hit and not over the acting unit.